The wrapper for EOS's static OnLogMessage hands the native side the boxed LogMessage object where a by-ref value type is expected. The native method then reads the wrong memory. Log messages, and the EOS callback wrappers that take by-ref info structs, should reach native code with their real field data.

Right now the OnLogMessage wrapper fills its single argument slot with Il2CppObjectBaseToPtrNotNull(logMessage). That is the pointer to the boxed IL2CPP object, header included. The native signature takes LogMessage by ref, and for a value type il2cpp_runtime_invoke wants the slot to hold the address of the raw struct data. So the callee reads the object header as if it were the first fields. The fix is to run the boxed pointer through il2cpp_object_unbox, which returns a pointer to the data just past the header. Marshalling the struct into a fresh stackalloc buffer would also work, but the unboxed address keeps any writes the callee makes visible in the managed object.

The same fault appears in the delegate Invoke, BeginInvoke and EndInvoke wrappers that take by-ref callback-info structs, so I fix those the same way. Reference-type slots, such as callback, object and result, stay as plain object pointers. A null logMessage still throws through the NotNull conversion. A test should confirm that native code sees the struct's actual field values.